When i-control writes a run and the add-in saves it as its own workbook, the saved file name can come out wrong. Any part of the name after a dot is dropped and replaced by ".xlsx". Also, when a file with that name already exists, the workbook is saved under a different, unique name, but the MAD protocol is then launched with the original name. That name points at a missing or older file. The whole intended name should be kept, and the launch should use the file that was actually written. The add-in also has to react to sheet changes once Excel loads it.

Today, after the sheet is read, the save path is built by combining the data folder with a generated file name, and then Path.ChangeExtension forces ".xlsx". ChangeExtension treats everything after the last dot in the file name as an extension. A name built from a comment or an end time that contains dots therefore loses its tail. Appending ".xlsx" to the combined path keeps the name intact. I prefer that to cleaning the dots out of the name, because the user's text should stay as they typed it. A name that really ends in ".xlsx" would get a second ".xlsx", which is an acceptable price.

The second problem is that SaveSheetAsNewWorkbook passes the path through MakeFileNameUnique, but it returns nothing. The caller keeps its own copy of the path and hands it to the MAA launch when protocolFilePath is set. If two runs produce the same name, the second one saves under the unique name while the launch opens the first file. I will make SaveSheetAsNewWorkbook return the path it really saved under, after it turns screen updating back on, and assign that result in the caller. Threading an out parameter through, or calling MakeFileNameUnique a second time in the caller, would either be clumsier or could pick a different name.

The class also needs its per-sheet state: the current sheet, where the end-time and comment cells sit, the expected and completed operation counts, and the last end time. It needs a constant for the assay protocol extension, and a ThisAddIn_Startup that logs itself and subscribes to SheetChange, WorkbookNewSheet and WorkbookActivate. How startup is wired to this method still needs a check. Tests should cover several cases. A comment containing a dot must give a file whose full name ends in ".xlsx". Two identical runs must give two distinct saved files, and the launch must receive the second file's path. Typing into a sheet must reach Application_SheetChange, and activating a workbook must log Application_WorkbookActivate.